The test driver can build the main window and generate a trajectory, but it has no way to run the network simulation that the window now offers. Tests need to start a run, either with a generated scenario or a scenario read from a file, and wait for it to finish. Only then can they check the trace, energy and topology output.

The driver today sets the trajectory fields on network.Form1 and clicks generate_Trajectory, which finishes synchronously. The simulation is different: run_Simulation starts a System.Windows.Forms.Timer, and its rounds happen on ticks. A test that clicks the button and reads the output right away sees nothing. No message loop runs under xunit, so the ticks have to be pumped by hand. I'll fill in Simulation_Duration, check read_Scenario or generate_Scenario, click run_Simulation, then loop on Application.DoEvents with a short sleep until form.timer.Enabled goes false.

I could poll for the output files instead, but the timer's Enabled state is the direct signal that the run has ended. The loop needs a deadline, or a broken timer would hang the whole suite. I'll give it the duration plus 30 seconds of slack, then assert that the timer has stopped, with a clear message. I'll keep start and wait as separate helpers, probably so a test can look at the form in mid-run, and add a combined helper for the common case.